Two tests in CharTests hedge or repeat where they should be exact. The image-map link test searches for the picture character and falls back to line 1 when it is not on line 0. If the picture lands somewhere unexpected, the test still passes, so it does not check the layout it relies on. The background-picture test calls Pict(5, 5, ".png") three separate times and assumes every call names the same file. Both tests should state their expectations exactly, so that layout regressions fail loudly and the file under test is clearly one fixed file.

In the usemap test, the code looks for '\u0018' on line 0. If it finds it, it uses line 0; otherwise it uses line 1. It then places the cursor at that character's index and later reads FontAt at the same spot. Because of this fallback, the test accepts two layouts and never asserts which one the HTML actually produces. For `<map ...></map><p><a><img></a></p>`, the map should take no line of its own, and the picture should sit alone at the start of line 0. I want to assert that Line(htw, 0) equals "\u0018\u0015" exactly. Then the cursor can go to (0, 0) and FontAt(htw, 0, 0) can be read directly. If the map ever starts producing an empty paragraph, or extra characters show up before the image, the test fails instead of adjusting to it.

BkPictIsSetAndRemoved calls Pict(5, 5, ".png") three times. The first call sets the background, the second builds the ".none" path, and the third checks the saved `<body background=...>` output. That only works if Pict returns the same path every time. I have not checked Pict; it may reuse a cached file or create a new one. Storing the result once in a local `file` and using it everywhere makes the intent clear and removes the dependency on that behaviour.

Nothing outside these two tests needs to change. What the tests should pin down is that the image is the first character on line 0, that the map id is read from that exact position, and that the saved body background is the same path passed to HtsSetBkPict.